The team productivity overview leaves out activity that its members are actually working on. When a running job's activity is allocated to a team member, that member's row in the team overview should count it in their workload. Today the total activities duration for that member does not include it. For example, a member holding one activity expected to take an hour should show "01:00". Supervisors use this overview to judge how busy each person on a team is. Missing individually allocated work makes members look idle when they are not.

The team overview is built in the resource service. For each team member it fills in a workload filter: the member's resource id, GetWorkloadData and GetWorkQueueDefinitionWorkloads set, UseCombinedWorkQueue off, and no start date. The individual-activity overview already counts Ann's allocated Review activity. The team path probably misses it because its filter never asks for the individual work queue, so only work-queue-definition workloads are collected. Activities allocated straight to a person are dropped.

The filter is set up the same way in two places in that service, probably the productivity-for-team-resources path and a sibling team path. Both need GetIndividualWorkQueue turned on so they agree. I'd rather set that flag than change how workloads are combined or turn on UseCombinedWorkQueue, which would change what gets merged for every caller. Adding the flag asks the workload query for exactly the missing piece. I still need to check that turning it on cannot count the same activity twice when it is both in a definition queue and allocated to the member.

For the test, the fake database needs a response to the team-members query, the one filtered on GROUP_RESOURCE_ID = @ResourceId. It should return a single member row for Ann under a new team id constant. The test then allocates Review to Ann and gives her live activity an EXPECTED_DURATION_IN_SECONDS of 3600. It calls GetProductivityForTeamResources for the team and asserts two things. There must be exactly one entry in TeamResourcesInfo, and its TotalActivitiesDuration must format as "01:00". That pins both the member lookup and the duration being summed from the individually allocated activity.